A SimBrief departure runway such as "27L", or one left blank so SimBrief picks it automatically, cannot be read today. Only a plain number works, even though the destination runway accepts any text. Both runway settings should accept the same input: side letters and blanks included.

In OFPApi_params, origrwyField and its origrwy property are typed as byte, while destrwyField and destrwy are strings. The class's own doc comment admits the mismatch: a non-numeric departure runway fails to read, but any text is accepted for the destination. With a byte, "27L" is not a number and an empty element is not a byte either, so deserializing those values fails. The fix is to make origrwy a string, like destrwy. I don't want a numeric parse with a fallback, because runway identifiers are really text and the destination side already treats them that way. I'll rewrite the comment to say both are strings. Anything that reads origrwy as a number probably needs a look.

The test should deserialize XML through XmlSerializer with origrwy "27L" and destrwy "05". It checks that both come back as those exact strings, so the leading zero survives. It also checks that an empty origrwy reads as an empty string rather than failing.